The menu tile controls build their label fonts with a redundant explicit `(byte)(134)` cast on the GDI charset argument, and some redundant `(float)` or `(int)` casts appear too. This clutters code readers touch often. The goal is to drop the noise without changing which fonts or sizes result.

In this tile the name, price and VIP price labels each get a new bold Font from FontName, at FontSize, FontSize - 2 and FontSize - 4. Each call passes the GDI charset 134 as `((byte)(134))`. The literal 134 is a constant that fits in a byte, so C# converts it implicitly to the byte parameter of the Font constructor. The cast and its extra parentheses add nothing. I am dropping them and passing plain 134. The same pattern appears in the other tile controls, including a `(float)` on FontSize arithmetic and an `(int)` on an int division, so I am cleaning those the same way.

Overload resolution needs a check. The overload taking a trailing byte gdiCharSet is the only five-argument match with these types, so the bare int constant binds there. If FontSize is a float or an int, the size argument still converts to float as before. Behaviour stays identical, including the existing limit that FontSize must exceed 4 so the VIP size stays positive. No test needs to change. A build, plus a quick look that the fonts render unchanged, is enough.